When the violence questionnaire answers are sent and the service rejects them, or the request fails (for example, with no connection), the app still moves on as if the answers were saved. The screen advances to the next violence type, and the user never learns that nothing was recorded. A failed save of the survey or of the graded answers should stop the flow and show an error, keeping the user on the current type so they can retry.

Today EnviarEncuestaVF and EnviarRespuestasVF wrap PerformPostRequestAsync and the JSON handling in a try/catch that only stores e.Message. Any failure is swallowed and the method completes normally, so the caller cannot tell success from failure. On success the content is probably the status text, not JSON, which starts with "StatusCode: 2". On failure it is the service's body. So I return early when content starts with that prefix. Otherwise execution falls through, and after the try/catch I throw an HttpRequestException with "Las respuestas no se registraron.". I considered rethrowing inside the catch, but an error body that deserializes cleanly would never reach it. One throw after the block covers both cases: a request that throws, and a non-success response. A null content also ends in the throw, because the StartsWith call fails inside the try.

I still need to check that the callers of both methods catch this exception. The test expects the "Ocurrió un error interno" dialog, which is probably shown by the caller's handler. The callers also need to set IsWaiting again and must not advance lblTipoViolencia. The test should tap Continuar while offline and check that the dialog appears, that the screen is waiting again, and that the label stays "Violencia Psicológica". Then, back online, Continuar should advance to "Violencia Física" and the record should appear on the server.